The byte-to-integer helpers `ToLongLE`, `ToLongLE6` and `ToLongBE` wrap their whole return expression in an explicit `(UInt64)` cast and an extra pair of parentheses. The expression already evaluates to an unsigned 64-bit value, so the cast does nothing. It makes already dense arithmetic harder to read, and it trips redundant-cast warnings in analysis tools. The noise should go, and each method should return exactly the same value for every input as it does now.

Each of these helpers builds its result by repeated multiply-and-add. `ToLongLE` reads four bytes with the low byte first. `ToLongLE6` reads six bytes with the low byte first, and its comment notes that the result stays below 2^48. `ToLongBE` reads four bytes with the high byte first. In the innermost step a byte is multiplied by `(ulong)(1 << 8)`. That promotes the byte to `ulong`, so every intermediate sum is also `ulong`. The outer `(UInt64)(...)` therefore converts a `ulong` to itself, and the parentheses around it exist only to carry that cast. This is a readability and warning problem, not a behaviour problem.

I could go further and rewrite the methods with shifts and ORs, or use `BitConverter`. That would change the form of the arithmetic and, for `BitConverter`, bring in platform endianness, which is a much bigger review burden. Dropping the redundant cast and its enclosing parentheses keeps the operator order identical, so the value is unchanged. The `(ulong)` casts on `1 << 8` have to stay, because they are what moves the arithmetic into 64-bit unsigned. Without them the sums would be computed as `int`, and four bytes with the top byte at 0x80 or above would overflow. The signed Int64 helpers nearby can keep their current form unless they show the same pattern, and I still need to check them. The same tidying pass is probably also a good moment to give the `ys` parameter in the `TraceWriteLine` debug helpers a clearer name.

A test should check that all three methods return the expected values for all-zero input, all-0xFF input (0xFFFFFFFF for the four-byte readers, 0xFFFFFFFFFFFF for the six-byte one), and a mixed pattern at a non-zero `start` offset. Those cases confirm that byte order and promotion to 64 bits are unchanged.